The city map script has collected clutter that makes it harder to read and maintain. The database refresh method that the map calls has a misspelled name, a team offset is stored in a variable named only `x`, an empty Windows platform branch does nothing, a text component is looked up again even though the field already holds it, and a one-off temporary string sits in the Arabic locked-city popup. I want this cleaned up, with the refresh method renamed to `GetLatestValuesFromDatabase`, while map unlocking, team paths, platform handling and the localized text behave exactly as they do now.

This is a readability pass, and map behavior must not change. In the load path there is an `if` on `RuntimePlatform.WindowsPlayer` with an empty body, followed by an `else if` for Android that applies the resolution-dependent background scaling. Because the Windows branch does nothing and is mutually exclusive with Android, testing Android directly gives the same result on every platform. Windows still skips the Android block, and the gravity setting above it still runs unconditionally.

`UnlockMap` calls `RTS_GameManager.instance.GetLatesValuesFromDatabase()`. The name is a typo, and it is a public method, so I am renaming it on the manager, along with its own call inside the `GetDatabaseValues` coroutine. I am also fixing the private field `currentTounamentName`, which feeds `GetTournamentName`. Before I finish I still need to search the project for any other caller of the old method name, because anything missed will fail to compile. That failure is at least loud rather than silent.

In the team branch of the unlock code, a local `x` is 0 for team 1 and 2 for team 2, and it is added to `i` in the loop from 6 to below 8. The comment explains that team 1 uses `cities[6..7]` and team 2 uses `cities[8..9]`, but inside the loop body `cities[i + x]` reads poorly. I am naming it `teamOffset`. The semantics stay the same: a `teamID` other than 1 or 2 still falls through with an offset of 0. That quirk is outside the scope of a rename and I am not changing it here. The inner condition `i < unlockedCityID - 1` and the `i < 7` guard on the path fade are unchanged.

Two smaller simplifications. First, `playingAgainText.GetComponent<Text>().text` can become `playingAgainText.text`. This only compiles if the field is declared as `Text`, which the redundant lookup suggests, so I will confirm the declaration, and the compiler will catch it if I am wrong. The string still goes through `ArabicFixer.Fix` with the same flags. Second, in the locked popup, the `backStr` local holding the Arabic "back" label is used exactly once, so I am passing the literal straight to `ArabicFixer.Fix`. The output is the same string.

The same cleanup applies to related scripts so the codebase stays consistent. HowToPlay drops its redundant `GetComponent<Text>()` calls and inlines a temporary string. CommonUI renames its `x` and `x1` locals to `previousHighScore` and `scoresInfo`, drops an empty `if`, and removes a `ToString()` on a string. RTS_GameManager declares `splittedData` at the point where it is assigned. None of these should change behavior.

For verification, the main point is that the project compiles with no remaining references to the old method name. Behaviorally, a test should pin down that after `UnlockMap`, team 1 lights and opens cities 6–7 and team 2 lights and opens cities 8–9 under the same unlock thresholds as before. It should also check that the tournament name text matches `GetTournamentName()`. In Arabic mode, the play-again text and the locked popup's back label should render the same fixed strings as before.